The injected dependencies in PostParserTaskService are stored in fields with opaque three-letter names such as gjc, gje, gjf, gjj and gjl. A reader has to go back to the constructor every time to learn which one is the database context, the gate, the workflow service, the purchase options or the purchaser list. That makes the purchase-confirmation, content-review and preview code hard to review, especially where the gate semaphore is held. Please give these fields names that say what they hold, across every part of the partial class, with no change in behaviour.

The constructor takes ten dependencies: db, cache, gate, workflow, tasks, options, uiHub, purchaseOptions, logger and purchasers. It assigns them to fields gjc through gjl in that order. Everything downstream uses those field names. ParserTasks goes through gjc.Set, ConfirmPurchases waits on and releases gje.Semaphore, queues through gjf.PurchaseAndResumeUnderGateAsync and logs through gjk. The eligibility check reads gjg.Tasks, gjl and gjj.Value.AutoBuyThreshold and MinimumRemainingCoins. The logic is sound. The problem is that nothing in a name like gjj tells you it carries the purchase thresholds, and gje gives no hint that it is the gate whose semaphore wraps the whole batch.

The cleanest fix is to name each field after the constructor parameter it comes from. Those parameter names already describe the role, and they are what callers and registrations see. Because the field and parameter names then coincide, the constructor has to qualify each assignment with this. Otherwise the parameter would just be assigned to itself. I prefer that over an underscore prefix or a second naming scheme, since every other use in the class becomes a plain read such as db.Set, gate.Semaphore or purchaseOptions.Value. Leaving the fields alone and adding comments is another option. It wouldn't help at the call sites, which is where the confusion is.

This class is partial, so the rename can't stop at this file. The content-review confirmation code uses gje, gjc, gjf and gjk, including gjc.ChangeTracker.Clear() in its failure path. The purchase preview reads gjc.Set and gjj.Value for AutoBuyThreshold and MinimumRemainingCoins. Both need the same mapping. The field declarations themselves probably live in another part of the class and must be renamed as well. I'll search the project for each old name to make sure no reference is left. That includes gjd (cache), gjh (options) and gji (uiHub), which probably appear elsewhere in the class.

The edge case I care about is shadowing. Once a field is called tasks, options, db or logger, any method parameter or local with the same name silently wins inside that method. If its type happens to fit, the code still compiles against the wrong object. So I'll go through every method in every part and check for locals or parameters with these names. Loop variables like requested and run, and lambda parameters like t, r and p, don't collide, but a local called tasks or options in another method would. Where one does collide, I'll rename the local, or qualify the field access with this.

The mapping has to be exact. gjc is db, gjd cache, gje gate, gjf workflow, gjg tasks, gjh options, gji uiHub, gjj purchaseOptions, gjk logger and gjl purchasers. Swapping any two of the same type would compile and quietly change behaviour. Options and purchaseOptions are the obvious pair to get wrong. The gate semaphore must still be awaited before the loop and released in the finally block. The purchaser lookup by case-insensitive source name and the quote hash inputs must keep reading the same objects.

No behaviour changes, so the existing tests for ConfirmPurchases, content review and the purchase preview should pass untouched, and they are the real check. If coverage is thin, a useful test confirms a purchase against a configured AutoBuyThreshold and MinimumRemainingCoins. It should check that the quote uses those values and that the gate semaphore's count is back to its starting value after both success and a queue failure. That pins down both the options mapping and the gate mapping.